The chat client wires up its hub callbacks and its connection-closed handler as soon as the chat connection object is built, before anyone has logged in. The client should only start handling hub messages once a user logs in and registers a session.

Right now the constructor builds `_connection` from `MySession.GetWebApiBaseAdresse` plus "MyChatHub". It also attaches an empty `Closed` handler and calls `RegisterCallbacks()`. So the singleton `Instance` listens for hub messages from the moment it exists, with no tie to a login or a session id. I want the constructor to do nothing but build the connection. Login should attach the `Closed` handler and call `Instance.RegisterCallbacks()`. That happens after the optional `StartAsync` and before `InvokeAsync("Register", MySession.SessionId)`, so the callbacks are in place before the server can address this client.

The catch is that Login can run more than once. Each call would add another `Closed` handler and another set of hub callbacks, so one server message could fire a callback several times. I'll note this in a comment. It still needs a proper guard or an unregister step, and I shouldn't let that slide. Tests should check two things. First, a message sent after Login reaches its callback. Second, how many times a callback fires after two Login calls, which exposes the duplication.